In the recruit-system collection class, the add, insert and remove methods each compute the array's next size in a local variable called `num`. The name hides what the value is, so the grow and shrink rules are harder to read and check against their comments. The variable should clearly read as the new capacity, and the collection's behaviour must not change.

The growth and shrink logic appears three times. When `_size` equals `_array.Length`, both the add path and the insert path double the length. If that is less than `_array.Length + 4`, they use length plus 4 instead, then call `SetCapacity`. On removal, when `_size` drops to `_array.Length / 2`, the code halves the length, with a floor of 4. The comments already explain these rules in capacity terms. The local holding the result is still called `num`, though, so a reader has to work out that it is the target capacity before the comments make sense. Renaming it to `newCapacity` in all three places fixes that. I considered pulling the three computations into one helper, but the shrink rule differs from the grow rule, and a rename keeps the change small and easy to review. The other fields, including the unclear use of `_capacity` as a write position, stay as they are. That needs a separate look.

This is a local rename only. No signatures change and no callers are affected. Existing tests should still show the same results: the grow sizes (double, or length plus 4 when that is larger) and the shrink sizes (half, never below 4), including the 16-to-8 case the comment describes.